Cancelling an update has lasting side effects. After one cancelled run, later runs on the same updater still behave as cancelled instead of fetching the definitions. Cancelling while patch files download also does not stop the patch queue, so the remaining patches still arrive. A cancel should end only the current run, including its patch stage, and the next run should complete normally.

The updater records a cancel in `_isCancelled`, but nothing clears it when a new run starts, either in `UpdateDatabase` or in the async entry point that sets `_isRunning`. A cancelled updater therefore stays cancelled, and the next call probably stops straight away. I reset the flag at the start of both entry points. Resetting it where a run finishes would be worse: it races with a late cancel and hides the state from anything that checks it afterwards. The patch loop in `UpdateFromOurServer` never checks the flag either. It calls `DownloadFileAsync` and waits on `_updateDoneEvent` for each patch in turn. I add a check before each patch. The patch already in flight is allowed to finish or abort on its own, and no further patch starts. The patch stage also gets its own `WebClient`, wired to the same progress and completion handlers and disposed once the loop ends. The client left over from the definition downloads may still be tied to a cancelled transfer, though that still needs a look. `OnUpdateFinished` has to fire exactly once whether or not the loop breaks.

The tests should pin down three things. First, after a cancel, a second `UpdateDatabase` on the same instance returns `Success` and fetches `8.adb` in full. Second, when a cancel lands during a large first patch, the second patch file never appears. Third, each run raises a single finished event.